A read-only password field in iGUI shows its value with the wrong mask. It uses the default char instead of the configured maskCharacter unless the field has already gone through an editable draw pass. A read-only field should mask with the same character as an editable one, or with a space when maskCharacter is empty.

Today draw() turns maskCharacter into maskChar only on the editable path. That conversion sits just before GUI.PasswordField is called: take the first character, or a space if the string is empty. The read-only branch runs earlier and builds visibleValue by appending maskChar once per character of value. A comment there already admits the flaw: maskChar is assigned further down, so a field that is read-only from its first frame masks with the char default. Even a field that was once editable keeps a stale maskChar if maskCharacter changes after it becomes read-only.

The simplest fix is to work out maskChar once, at the top of draw() right after beforeDraw(), so both branches read the same value. I'd rather do that than copy the conversion into the read-only branch. The now-wrong comment goes away. A test should draw a read-only field whose maskCharacter is "*" and that has never been editable, and expect one "*" per character of value. It should also check that an empty maskCharacter gives spaces.